Backward walks through buffered runtime data records sometimes leave the scope frame stack wrong. When a scope-exit record belongs to the frame that is already on top of the stack, the walker pops it anyway and steps back. Also, after an implicit inner scope exit, the current record is still processed in the old context. Runtime data inspection then attributes values to the wrong scope. Frame tracking should stay consistent.

Right now, when the current record is a BufferedRdiScopeRecord with IsScopeExit, the handler always calls exitScopeFrame and then _reader.TryMoveToPrevious. If _frameStack.Peek() already equals that record's ScopeFrameIdentifier, the frame was probably already pushed for this exit, for example by the implicit entry logic. Popping it again and stepping back corrupts the stack and can re-read records. I'll skip both calls in that case and just return. I'm not moving the check into exitScopeFrame, because other callers may rely on the unconditional pop, and that still needs a look.

In the main loop, an implicit entry already moves the reader back, so I'll `continue` right after it instead of falling through to later handling. For implicit exits I'll record _frameStack.Count before calling checkForImplicitInnerScopeExit. If the depth changes, I'll `continue` so the record is reprocessed under the correct frame rather than handled by handleScopeRecord immediately. The _extractionTargetWalkComplete break has to stay ahead of that depth check. Tests should cover a scope exit whose frame is already on top, so that the stack and reader position are unchanged. They should also cover a nested exit that triggers an implicit pop, checking that values land in the right scope.